UIManager.ShowUI calls across the UI code pass bare integer window IDs such as 46, 142 and 208, so reading a call does not tell you which panel it opens. A mistyped number goes unnoticed until runtime. Each ShowUI call should name the panel it opens, for example the realm panel, the activity UI or the top-up window, so the code is readable and safer to change.

In OtherBtnPanelLogic, the function-open check leads to ShowUI(46) and shows the realm panel. The fallback branch calls ShowUI(142) for the activity UI, and the analyze button calls ShowUI(208) for the recharge screen. All three have callbacks that fire events or add cache info. The numbers carry no meaning on their own. I plan to replace each with the matching named entry from UIInfo: RealmPanel, ActivityUI and TopUp. I will use the same names in TipUILogic, MergeExpAddAct, TreasurePlaceMissionItem, PaintMissionItem and the other callers, so that each panel is referred to the same way everywhere.

I am keeping this narrow. AddCacheUIInfoToUI(142, 4) and CloseUI calls still take raw integers, so converting only the ShowUI argument changes nothing else about how those calls behave. Callbacks and event firing stay exactly as they are. The main risk is mapping a number to the wrong entry. Before I swap them, I still need to confirm that UIInfo.RealmPanel, ActivityUI and TopUp resolve to 46, 142 and 208 as ShowUI expects. A test should check that each button still opens the same window as before and that its callback events still fire.